The knockback code in OilBox, like other config reads, wraps ConfigData values in casts such as (float) and casts the player level to (int) when indexing roleConfigData. These casts are redundant now that config fields carry their real types. Remove them so the lookups read cleanly and stay consistent.

In the blast loop, OilBox scales the direction away from the blast by AddHForce. It sets dir.y to AddVForce. Both values come from roleConfigData, indexed by curPlayerI and by the saved player's level, and each access carries a (float) cast on the value and an (int) cast on the level. The same pattern shows up in WheelChairEnemy, ExplosionEnemy, HealthController and MonsterGold. Some of those sites, such as WheelChairEnemy's knockback, already read AddHForce without the (float). So the config rows probably already expose AddHForce and AddVForce as floats and level as an int, which makes the casts noise.

I am only dropping the casts, not adding a helper for the repeated lookup. A helper would be a separate refactor. Behaviour has to stay the same: the force magnitudes, the radius check, and the ReceiveAttack call are unchanged. The only risk is compilation. If AddHForce were a double, or level a non-int, removing the casts would break the build. So the compile across all touched files is the real check, and it needs to pass.